The customer card tests do not cover two risky paths on the card. The first is deleting a gallery picture when the customer also has a main picture. The second is pressing the camera buttons on the pictures tab of a machine with no camera. Today the gallery test only checks that one uploaded picture exists. Nothing shows that removing a secondary picture leaves the main one in place and still marked main. Nothing shows that a cancelled camera window keeps the stored pictures. Both paths touch saved customer data, so regressions here would lose images silently.

The gallery test seeds a customer with a bank account and some lookup data. It then opens the card and loads one file through the `resimacfiledylgGaleri` dialog, calling `resimacfiledylgGaleri_FileOk` directly. It asserts that `gridControlresimler` shows exactly one row. At the end it checks that the bank account is gone and that the customer has one gallery record. That only shows an upload lands. It does not cover how delete behaves when a main picture (`AnaResim`) is involved, and that is where the card could wrongly clear or reassign the main flag.

To cover that, I seed a `CariHesapGaleriResimleri` row for the customer with `AnaResim = true`, `SirketKodu = "1"` and an empty `GrupAdi`. After the upload the grid should show two rows, so that assertion becomes 2. I then focus the non-main picture in `winExplorerView1`. I find its ID in the database with `AnaResim != true` and call `LocateByValue("ID", …)` on the view, because grid order is not something I want to depend on. Then I press `simpleButtonResimSil_Click`, answering "1" to its prompt. The closing check changes from a count to `Single(...).AnaResim == true`. That pins two things at once: exactly one picture remains, and it is the original main one. Deleting the main picture instead would be a different scenario. I leave it out so this test stays about one guarantee.

The second test reopens a saved card whose two picture boxes hold 3-pixel images. The new step switches `xtraTabControl1` to `xtraTabPage3` so the buttons are live, then performs clicks on `simpleButton1` and `simpleButton5`. The comment I add says these open the camera window. On a build machine with no camera that window returns cancel. Any message box that pops up, recognised by its form type name `MessageBoxForm`, has to be closed rather than block the run. That is why I pass a closing handler to `Cevapla` along with the "1" answer. I need to check that `Cevapla` accepts a form callback like this, and add the overload if it does not. The existing width assertions on `pictureBox1` and `pictureBox2` then run after the clicks. That turns them into the real check: a cancelled capture must not wipe or replace either image.

One edge case is ordering. The clicks go before the assertions, so a bug that nulls the image on cancel fails on `Image.Width`, not later. Another is the document list check on `ımageListBoxControlBelgeler`. It still expects one item, which confirms the camera path does not touch documents either.

Alongside this, a point-of-sale test gets a zero-quantity scan check in another file. It has no bearing on the customer card assertions here.